Two problems show up when building an expert advisor. First, a variable set to send messages (its own value, the last error, and a limited number of notifications) produces MQL that will not compile. The message concatenation ends in a stray trailing argument, and the notification counter is not declared as an integer starting at zero. Second, a build can hang when the compiler writes a lot to its error stream. Both should work, and any error output should still be captured in full.

The message generator in the Mql4 engine builds each concatenation as the output string, the value, and then a comma and newline before the closing parenthesis. StringConcatenate is therefore called with an empty last argument, and MetaEditor rejects that. The notification counter comes from GetVariableName, which always registers a global dtoVariable with DataType "string". The generated code then compares that counter with the configured count. I will give GetVariableName a dataType parameter that defaults to "string" and pass "integer" for the counter. I will also set Value and DefaultValue to empty strings so the declaration falls back to the data type's default. The other test changes show string defaults now coming out as an empty quoted string, and I expect the integer counter to be declared as 0. Existing string callers keep their current behaviour through the default argument.

The hang is a separate issue and needs a look at vProcess.Compile. It probably redirects both streams and reads stdout to the end before it touches stderr. Once the compiler fills the stderr pipe buffer, the child blocks and stdout never closes, so both sides wait forever. Reading both streams at once, through async reads or a separate reader for stderr, avoids this and still returns the full text of each.

The tests should pin the exact MQL lines: "int level_si_notify_count1 = 0;", both concatenation lines ending in ");", and the "if( level_si_notify_count1 < 3)" guard. For the compiler, a shell script can write 200000 bytes to stderr and then echo to stdout. I will run Compile inside a Task with a 30-second wait, so a deadlock fails the test instead of freezing the run. The test then asserts that stderr is exactly 200000 characters long and that stdout starts with "compiled".